When the program's thread hangs during one test helper call, every later call on that thread waits out the full timeout again. A single stuck UI thread then turns the rest of the test run into a long series of slow timeouts. Once the thread is known to be stuck, later calls should fail straight away.

Right now OnUi posts the delegate through invoker.BeginInvoke and waits up to 20000 ms on a fresh ManualResetEventSlim. On timeout it throws a TimeoutException and forgets that event. The program's thread is still blocked in the earlier delegate, so every later OnUi call queues behind it and waits out the same timeout. I will keep the event that timed out in a static field, unanswered. At the start of OnUi, if that field is set and its event has not been signalled yet, I throw a TimeoutException at once with a message saying the thread is still stuck from an earlier call.

I check IsSet rather than clearing the field unconditionally. That way, if the stuck delegate finally finishes, its finally block sets the event and later calls go through normally again. A test should pin two things down. A call made after a timeout must fail fast. A call made after the blocked delegate has returned must run normally. Whether StartProgram should reset unanswered probably still needs a look.